The shell extension handler stores the result of ShellOrgUtils.GetFirstOrgGroup in a variable named as if it were an index of an Org root, and describes it as an index in the comment. It is actually a group ID. The name should say what the value is, so readers don't confuse it with a position.

When items are passed in, the handler asks ShellOrgUtils.GetFirstOrgGroup for the first Org group of items[0]. A negative result means the item belongs to no Org group and the handler falls back to Browse. Otherwise it opens the item in Org through AppWindowHelper.OpenInOrg, passing the OrgItem's unique ID together with that value. The local is called orgRootIndex and the comment speaks of "a negative index". Judging by the method name and how it is passed alongside an item ID, the value is probably a group identifier, not a position, so the name misleads.

I'm renaming the local to groupID and changing the comment to say "negative ID". The behaviour stays exactly the same: the same call, the same >= 0 check, the same arguments to OpenInOrg. Only this one method is touched. Nothing new needs testing. Existing tests for the Org-versus-Browse fallback should still pass unchanged.